Disposing a request logger instance leaves its timer running, so the timer keeps firing after the instance's cache table is cleared and nulled. Logging to the hard-coded file can also throw when that file is locked or not writable. Disposal should fully stop the instance, and a log-write failure should not crash the caller.

Right now Dispose clears dtSubCategoriesCache and sets it to null, and its own comment says the timer is left running. The timer probably still has a callback that touches the cache or writes to the log, so after Dispose it can run against a null table. The fix is to dispose `timer` in Dispose before clearing the table. I still need to check whether a callback already in flight can race with the clear. Since `timer.Dispose()` does not wait for running callbacks, that callback may need to tolerate a null table. I'm keeping the cache cleanup as it is.

WriteToLog opens C:\refreshlog.txt for append with a StreamWriter. Concurrent writers or a lack of permission raise IOException or UnauthorizedAccessException, and from a timer callback that can bring down the process. I'm catching only those two and dropping the message. A broad catch would hide real bugs. Tests should confirm the timer stops firing after Dispose, and that a locked or read-only log file does not throw out of WriteToLog.